The export code that writes mail into PST files through the Redemption RDO objects is full of explicit casts that do nothing. Examples are casting `parentItemFolder.Items` to `RDOItems`, `Items.Add(...)` to `RDOMail`, `Attachments` to `RDOAttachments`, and `Attachments.Add(...)` to `RDOAttachment`. Elsewhere in the library, arguments that are already strings are cast to `string`. This clutters the attachment-export paths, makes the real conversions hard to spot, and causes analyzer noise. The casts should go and behaviour should stay exactly as it is.

In the attachment branch that handles embedded messages, the code takes the parent folder of `p_RDOMailObj` and reads its `Items`. It adds a new mail item there, fills it with `EmailItemToRDOMail`, and attaches it to `p_RDOMailObj.Attachments` as an embedded item. The plain-attachment branch adds the raw bytes in `m_btAttachmentData` under `m_strAttachmentFileName`. Every step carries a cast to the type the Redemption interop property or method presumably already returns. `Items` is probably typed `RDOItems`, `Add(rdoItemType.olMailItem)` is probably typed `RDOMail`, `Attachments` is probably typed `RDOAttachments`, and its `Add` is probably typed `RDOAttachment`. That makes the casts identity conversions. They cost nothing at runtime, but they are noise, and they suggest a narrowing conversion that isn't happening.

The one RDO cast I keep is `(RDOFolder)(p_RDOMailObj.Parent)`. `Parent` is probably an untyped object in the interop, so that cast does real work. Before dropping each of the others I should check the interop signatures. If any member returns `object` or a base interface, removing its cast would fail to compile or change which overload binds. The compiler will tell me, so the build is my check. One detail supports this: the code already assigns `m_attachmentsarr.Add(...)` to `m_objAttachments` with no cast, which means `Add` there already returns the right type.

I am deliberately not restructuring anything. The redundant null checks stay as they are: each `else` branch re-reads `Items` or `Attachments` after the cached value turned out null. So does the release logic with `Marshal.ReleaseComObject` after PR-25668. Changing COM lifetime handling would be a behavioural change, and this is meant to be purely cosmetic. The same applies in the other export file, where `(string)` wrappers around `Path.Combine(...)`, `folderPath`, and string concatenations passed to `File.Exists` and `m_objLogFile.Error` are dropped with nothing else touched.

Because every change here is an identity conversion, the compiled behaviour should be the same. A regression test should export a mailbox that contains both an embedded-message attachment and a plain file attachment into a fresh PST. It should check that the embedded item is still an `olEmbeddeditem` under the original file name, and that the file attachment's bytes are intact. A second run against an existing `<name>.pst` should still produce the `<name>(1).pst` variant.